Two tests in the NFeServices test suite can pass without checking what they claim to check. The configuration test should really confirm that every message kind has both its on/off and its colour setting. The guardian test should prove that the guardian waits for the watched process to end before it launches the executable, not merely that the executable runs at some point.

In the configuration test, the loop over `MessageTypes` passes `getPropertyValue(kind + "m") + getPropertyValue(kind + "mc")` to `Assert.NotNull`. In C#, concatenating strings where either side is null still produces a string, so this assertion can never fail. A missing setting would go unnoticed. I split it into two separate `Assert.NotNull` calls, one for each key, inside a braced loop body, so a missing "m" or "mc" entry fails the test on its own.

The guardian test starts `sleep 1` and only then calls `ProccessGuardManager.compileGuardian()`. If compiling takes close to a second, the watched process may already be gone when the guardian starts. The test would then pass even if the guardian ignored the PID and ran the executable at once. I compile first and store the path. Then I start `sleep 2`, launch the guardian, wait one second, and assert that the watched process is still alive and that the marker file does not exist yet. That pins down "no early launch". The existing wait on the guardian with a 30000 ms limit and the polling loop for the marker still confirm that the launch does happen afterwards. The one-second pause is shorter than the two-second sleep, so the early check has some margin, though timing on a slow machine could probably still make it flaky.